This form's two order reloads no longer match the LinkedPOS client's order getter, which now takes its result by reference rather than as an output parameter. The form has to build again, and both reloads must still replace the cached order with a fresh copy.

Both spots, the split setup and the refresh after item moves, call GetRestuOrder with out this.m_RestuOrder. The comments rely on that call replacing whatever the field held. The new-split branch divides the fetched order's totals. The post-move reload restores quantities that the moves zeroed or reduced. The getter now declares a ref parameter, so these call sites no longer compile. The same switch is needed at every GetRestuOrder, GetAccount, GetOrderDeliveryDetails, GetOrderDeliveryAddress and timestamp call elsewhere. Passing the field by ref is the direct fix. A field is always definitely assigned, so no extra initialisation is needed here.

Under ref, the getter could in principle leave the incoming value untouched. If it does that when the lookup fails, the old in-memory order would survive instead of being cleared. The split branch would then divide stale totals, and the reload after moves would keep the altered quantities. I should check how GetRestuOrder behaves on a miss. A test should confirm that after moves LoadSoldItems sees the original quantities, and that a valid order id fills m_RestuOrder before the split counts are worked out.